The navigation-building code in the Quabetro namespace is hard to read because of its local variable names. A misspelled `reigon`, an opaque `dlg`, `child1`, `parentm` and `regionM` hide what each value is for: which command shows only a view and which shows the submenu plus the parent's view, and which region is which. I want these locals renamed so each name says what it holds. Nothing about how navigation behaves may change. Clearer names matter because the submenu wiring, where the parent's command gets replaced, is easy to misread when someone maintains it.

In the submenu loop, `child` is copied into `child1` before a `DelegateCommand` captures it, because in C# 4 the foreach variable is shared across iterations. After the loop, `parentm` is a command that shows `subNaviagationMenu` in "SubNavigationRegion" and then, through `regionM`, shows the parent's view in "MainNavigationRegion". That command is assigned to `parentNav.ShowViewCommand`. In the add handler, `reigon` holds the looked-up main region and `dlg` is the command that shows `obj.UiElement`. None of these names describes its role, and one is misspelled. The renames are `childItem`, `showSubmenuCommand`, `mainRegion`, `region` and `command`.

The rename is the whole change, so the one real risk is altering capture or shadowing. `childItem` must remain a per-iteration copy; I must not drop it in favour of capturing `child` directly, because the comment still explains why the copy exists. Inside `showSubmenuCommand` the lambda already declares a local named `region`, so the second lookup needs a different name, `mainRegion`, to avoid a conflict. In the add handler, `region` becomes the name of the captured outer variable. That is fine there because that lambda declares no local of its own. The lookup still happens once, when the item is added, as the comment states. The lambda bodies and the region keys "MainNavigationRegion" and "SubNavigationRegion" stay the same.

`subNaviagationMenu` is also misspelled, but it is probably declared outside the lines I'm touching, so I'm leaving it alone for now. No other callers should be affected, since everything renamed is local. Existing tests, if any cover navigation, should still pass unchanged: clicking each child shows that child's view, not the last child's, and clicking a parent shows both the submenu and the parent's view.